When Play is called with an audio object that is already playing, the audio source still gets reconfigured before the duplicate is detected. The current field, fade setup, and playback time all change, so playback can jump back to the start or offset. A repeated Play call for the same sound should leave the running playback completely untouched.

Right now Play assigns this.audioObject and does the fade-curve setup first. It then sets audioSource.time, either clamped from audioObject.timeOffset to the clip length minus 0.1 or reset to 0. Only after that does it call IsAudioObjectAlreadyPlaying and return. So a duplicate request has already rewound the playing clip and overwritten state before bailing out, and the early return only skips the volume and later steps. The fix is to move the guard to the very top of Play so nothing is mutated when the object is already playing.

I still need to look at how IsAudioObjectAlreadyPlaying decides. If it compares against this.audioObject or the source's current state, running it first is the right order anyway, since the old placement checked after this.audioObject was already replaced. A test should call Play twice with the same object mid-playback and assert that audioSource.time and volume are unchanged. It should also check that a different object still restarts playback.